When the length unit is set to millimetres, the settings dialog for a single control shows and saves the footprint values (X, Y and area) wrongly. The dialog seems to ignore the unit the user actually chose. On machines that use a comma as the decimal mark, the mm conversion factors are misread. Opening the dialog and pressing OK without editing anything also changes the stored footprint, because mm values are saved as if they were inches. Footprints should survive a round trip through the dialog in either unit and under any regional number format.

Today the control keeps its own `mainWindow` field, set with `new MainWindow()`. That is a fresh window, not the one the user works in, so `mainWindow.lengthMetric` reflects a default rather than the user's choice. The constructor already fetches the real window from `Application.Current.MainWindow` into `lMainWindow`. The simplest fix is to point `mainWindow` at that same instance there and drop the field initializer. A side benefit is that constructing every control no longer builds a throwaway window.

When the dialog is filled in mm mode, `SolutionArea` is multiplied by `double.Parse("645.16")` and X and Y by `double.Parse("25.4")`. Both calls parse with the current culture. On a system where the comma is the decimal mark, the point is not read as a decimal mark, so the factor comes out far too large. I could write the literals as plain doubles, but parsing them with `CultureInfo.InvariantCulture` is the smallest change that keeps the existing shape. The comment's example, where an area of 2 shows as 1290.32, then holds in value, although `ToString()` still formats it in the user's culture.

The read-back path is the bigger bug. The comment says footprint fields are stored as typed, with `Convert.ToDouble(tempstr)`. In mm mode the stored value therefore stays in millimetres while the model expects inches, and every open-and-OK multiplies it by 25.4 or 645.16 again. I'll parse each of the three fields the way a user would type it, with the comma turned into a point and then read invariantly. In mm mode I'll divide X and Y by 25.4 and area by 645.16, so the stored values are always inches. I'll also update the comment so it no longer claims the text is stored as typed. The existing catch blocks still handle empty or unparsable text.

`ParseStr_CommaForDouble`, used for the electrical fields, currently forces a comma to a point. Its result is probably parsed with the current culture elsewhere, so in a comma culture it turns valid input into something unparsable. I'll replace the comma with the current culture's `NumberDecimalSeparator` instead. Its callers still need a look to confirm they parse with the current culture. One edge case remains: treating every comma as a decimal mark means input with thousands separators, such as "1,000", will read as 1. That is already the behaviour for the electrical fields.

Tests should run under both an invariant-style culture and a comma-decimal culture such as de-DE. In mm mode, an area of 2 should display as 1290.32 (formatted per culture), and X of 1 should display as 25.4. Opening the dialog and confirming without edits must leave `SolutionX`, `SolutionY` and `SolutionArea` unchanged, within floating-point tolerance. Entering "25,4" and "25.4" in mm mode should both store 1 inch. Switching `lengthMetric` on the real main window must change what the dialog shows, which proves the control reads the live window.